Test results we build from the Surpass API leave out every item whose MarkingType is "0", meaning unscored items. Consumers need the full item list for a candidate's result, not just the scored ones, so unscored items should be fetched and included too.

Right now the method takes the single result for the keycode, loads the candidate, and then gathers items from every section. It filters them with MarkingType != "0" before handing them to GetOapiItemsAsync. The comment says so outright: only scored items are fetched. Whatever TestResult.FromApiResources builds therefore never gets OAPI items for unscored items, though `first` still carries them in its sections. That filter is the whole cause. I'll drop it so all items across all sections are fetched, and update the comment to match. I don't want a flag or a second call. The filter is the only thing standing between the API data and the result.

Anything that relied on "each item counts as scored" is probably affected, and that could include scoring totals inside FromApiResources. I still need to check whether that code tells items apart by MarkingType itself. A test should give a result with items of MarkingType "0" and of other values and assert that all of them reach the returned TestResult.